The tank rendering code hard-codes the player count as the literal 8 in several places. It sizes the flag render target, the per-player colour array, the hue-picking loop, the per-player instance buffer, and the value passed to the shader's MaxPlayers parameter. Other parts of the game, including the names texture, the scores panel and the bot list, repeat the same literal. These places have to agree, and nothing keeps them in sync. Changing the player count today means hunting down every 8. All of them should follow one shared player-count limit, and the game should behave exactly as it does now.

In the tank code, 8 stands for "number of players" in five places. The flag render target is Size wide and Size * 8 tall, one flag row per player. Colors is a Vector3[8]. The hue loop assigns a colour to players 0 through 7. InstancesVB is a DynamicVertexBuffer with 8 vertices, and Instances is sized from its VertexCount. The effect's MaxPlayers parameter is set to 8. Comments already say these counts must match each other and the shader's part indices. The only thing tying them together is the literal itself, and the same 8 also appears in the names GUI, the scores panel and the bot loop.

I want each of these to read from the single player-count constant on Player rather than introduce a local constant here. The other files need the same number, so a per-file constant would just move the duplication. Player is the natural owner because the instance slots are indexed by player.Index. I'm not adding any logic. Instances already follows InstancesVB.VertexCount, so it will pick up the new size without any further edit.

Some things still need a look. The shader probably declares fixed-size arrays or assumes the flag texture height when it computes a row from the instance index, so feeding it a different MaxPlayers only works if the shader agrees. The names GUI still builds its UVs by dividing by 8f, so that math has to change too if the count ever moves. The comments here ("Eight players", "slot count of 8") will become stale and should be reworded. Player 0 keeps the fixed hue, and the retry loop that keeps hues apart is unaffected, though packing more players into the hue circle would make that separation harder to meet.

A test should pin down that with the limit at 8 nothing changes. That means the render target is Size by Size * 8, Colors has 8 entries, InstancesVB holds 8 vertices, Instances matches it, and the effect receives 8 for MaxPlayers. The test should also check that all of these equal the shared player count, so later drift shows up.